The POST helper in the TongitsWarsApi addon puts explicit casts on its upload and download handler assignments, even though the constructed objects already match the property types. This is noise that hides intent and draws analyzer warnings. The code should read cleanly while behaving exactly as it does now.

Right now the POST coroutine builds a UnityWebRequest, encodes postData as UTF-8 bytes, and assigns a new UploadHandlerRaw cast to UploadHandler and a new DownloadHandlerBuffer cast to DownloadHandler. Both concrete types derive from those base classes, so the upcasts are implicit and the explicit casts do nothing at runtime. I am dropping them and leaving the rest of the method alone: the encoding, the Content-Type header set to application/json, and the yield on SendWebRequest. I considered a deeper rewrite, for example a different request factory, but that would change behaviour, and the aim here is purely cosmetic.

The same tidy-up applies to LobbyScreenController, where an int literal is cast to int for no reason in the RelaySendMessage call. Nothing new needs testing. Existing request calls should still send the JSON body and return the response text, and the build should compile cleanly.